When building the GSTR-6 amended credit/debit note (CDNA) JSON, two notes that share the same supplier, checksum, action flag, note type, note number and date, original note number and date, original supplier GSTIN and place of supply, but differ in invoice number, invoice date, reason, pre-GST regime flag or invoice value, each end up carrying the line items of both notes. The filed return then has duplicated and wrong item lists. Each note should carry only its own line items.

For each amended note `cdnant`, the code gathers its line items from `gstr6.CreditDebitAmedment`. It keeps rows that are not yet uploaded (`ctlUploadFlag != "U"`) and whose CTIN matches `cdnas`. The rows must also match the note on Checksum, ActionFlag, NoteType, NoteNum, NoteDate, OriginalNoteNum, OriginalNoteDate, OrgSupplierGSTIN and PlaceOfSupply. The results are ordered by LineNo. The existing comment already admits the flaw: InvoiceNum, InvoiceDate, Reason, PreGSTRegime and InvoiceValue are not compared. So rows from two notes that differ only in those fields both match each note, and each `nt2.itms` gets the union of the items.

The simplest fix is to add equality checks on those five fields to the same predicate, so the item match uses every header field the note carries. I could instead group rows by a composite key once and look items up from the group. That would be a bigger rewrite of a loop that otherwise works, and it would still have to agree with however the outer loop picks distinct notes. The outer grouping probably already separates notes on these fields, since the duplication shows up per note. That is worth confirming. The comment above the filter also needs rewording, because it would otherwise describe the old behaviour.

The comparisons are plain `==`. If InvoiceDate or InvoiceValue are nullable, two nulls still match, which is what I want. Strings compare with ordinal equality, so a case or whitespace difference would now split items that used to merge; that seems right for distinct notes. A test should build two CDNA rows sets identical except for InvoiceNum (and separately InvoiceValue). It should assert that each resulting note holds only its own items, still in LineNo order, and that the null-LineNo behaviour is unchanged.